Several of our scripts wrap expressions in extra parentheses that do nothing, such as the doubled parens in the keyboard controls' debug logs. This clutter makes the code harder to read. The wanted outcome is to tidy it up without changing any behaviour.

In the keyboard controls, both the horizontal and the vertical lean branches call Debug.Log with the string concatenation wrapped in an extra pair of parentheses. The same pattern shows up elsewhere in the project: around the GameObject.FindGameObjectWithTag call in RigidFreeze, around GetComponent<Renderer>() in TextureScroll, around the rotation angle in rotateTest, and around Vector3 components in ManualBalance and Rebound. None of these groupings change evaluation order, so I am only dropping the redundant parens. I am leaving every expression itself as it is.

The vertical branch logs horizontalBalance, and its own comment already flags that. I am not fixing that here, because this is a readability-only pass and any behaviour change belongs in a separate change. While in Balance, I am also renaming the misleading `zero` locals to `start` and `angles`. Since nothing observable changes, the check is simply that everything compiles and that the logged text and the resulting transforms come out identical.